Clean up redundant code in the EnergyTest forms. There are fully qualified type names where the short name is already in scope, and a throwaway GraphicsPath is allocated before the real one is assigned in SetWindowRegion. Behaviour should stay identical, and the code should read more plainly.

In this file, m_models is declared and constructed with the fully qualified System.Data.DataTable, although the short name can be used. I will shorten it, which means checking that a using for System.Data is present and that no other DataTable type clashes. SetWindowRegion creates a new GraphicsPath and then, a few lines later, overwrites it with the result of GetRoundedRectPath. That first object is never used and is never disposed. I will declare FormPath at the point where it is assigned. The rectangle of (-1, -1, Width+1, Height+1), the radius default of 3, and the assignment of the Region all stay as they are.

The same tidying applies to the sibling files. There I am dropping temporary strings and redundant Byte casts, using char literals in the KeyPress handlers, replacing "== true" with the plain condition, and fixing two misleading button comments. None of this should change behaviour. A quick check is enough: the rounded controls should clip the same way, and the templates table should still bind.